The Match Centre team-stats and tournament-stats web views still load their widget pages over plain http instead of https. Separately, the Back button on the feed content popup does nothing in the test scene, so the open web view stays on screen. Both should behave correctly and be covered by tests.

In MatchCentreUIController, ShowTLStats and the team-stats method before it pass hard-coded http widget URLs to ActivateWebView. I will switch only the scheme to https in both. The query strings stay exactly as they are, including the odd double ampersand in the team URL, because that is outside this fix. The navigation test compares against the screen text, so its expected TL stats prefix must move to https too. The twitter feed URL in that test is fixture data and stays http.

For the back button, the scene builder already wires the games gamePopUp BackBtn to its handler through Button. The feeds contentPopUp has no such wiring, so a click never reaches the feeds panel. I will wire it the same way, using the feeds panel's back handler, which probably needs a look to confirm it closes the web view. The test should open the twitter feed, send contentPopUp/BackBtn onClick, and then assert that no "web view:" line remains. The existing HomeTab check stays afterwards.